Tests can't build the web app's service set. All service registration sits inside the startup method, just before the host is built and run, so a test container can't get Program's own registrations. It has to copy them and drift from the app. Tests should resolve the services exactly as the app registers them.

Right now Main creates the WebAssembly host builder, adds the App root component, registers every service inline (starting with CustomLoggerProvider as an extra logging provider and ending with the AssetManifest factory), then calls Build and RunAsync. Nothing outside Main can reach those registrations, so a bUnit context would have to copy them by hand, and the copy would go stale as Program changes.

I'll move the registrations into a public static method. It takes only the three parts they use: the service collection, the logging builder and the host environment, passed as a tuple so the existing builder.Services, builder.Logging and builder.HostEnvironment references keep compiling unchanged. Main passes the real builder's parts. Tests pass their own collection, a small ILoggingBuilder and a fixed environment. Build and RunAsync stay in Main, below the call, with the comment that every service must be registered before Build. Root component setup stays in Main because it is host-only. Tests should check that every view model and service Program registers resolves from a bUnit context configured this way.